Landing on an island never hands out the island's prize. Each island's requirements already name a Prize and a ProbalityPrize percentage, but players get nothing when they arrive. When the player lands, the prize should be offered with that chance, and taking it should put one of the item into the inventory.

Today, when a trip reaches an island, IslandManager sets the player's position to that island, creates the island's resources from the model and the island's environment, and fires _playerOnIsland with the index. Nothing reads the island's Prize or ProbalityPrize. The new reward manager holds the roll and the window. It rolls Random.Range(0, 100) against ProbalityPrize, skips islands with no requirements or an empty Prize, and opens the reward window. It exposes Offer(Index), so IslandManager only needs to inject it and call Offer after firing _playerOnIsland. That keeps the landing sequence free of reward logic and reuses the usual window open signal, rather than rolling inside IslandManager.

The manager also has to be bound in the installer, with its view set as a serialized field and wired in the example setup. The test lands on the first island through the map button and the SwimToIsland OK. It clicks take and expects the Coconut count to rise by one with no errors. That relies on the first island's chance always passing, which I probably need to confirm in its data. The test's Field helper has to walk base types, because _take probably lives on a base class.